Several helper methods in the Windows native interop layer still cast to the nullable struct type on the null arm of their conditional returns, for example `(SP_DEVINFO_DATA?)null`. Recent C# infers this from the declared return type, so the casts are noise that analyzers flag and that makes these small wrappers harder to read. The helpers should read cleanly and behave exactly as before: the struct when the native call succeeds, null when it fails.

Three wrappers follow one pattern: `SetupDiEnumDeviceInfo`, `SetupDiEnumDeviceInterfaces` and `HidD_GetAttributes`. Each builds a struct with its size field set from `Marshal.SizeOf`, calls the matching function on `SetupApiWrapper` or `HidWrapper` with an `out` argument, and returns `cond ? data : (T?)null`. The explicit cast was needed when the compiler could not find a common type between a non-nullable struct and bare `null`. With target-typed conditional expressions, the declared nullable return type supplies the target, so plain `null` compiles and yields the same nullable value. I leave the pattern itself and the out-parameter handling alone and only drop the cast, since the aim is readability with no change in meaning.

This depends on the project's language version being C# 9 or later. Without it the bare `null` does not compile, so I need to confirm the version setting in the project file. Other wrappers in this file, and similar files elsewhere in the project, probably use the same cast idiom and should get the same cleanup so the style stays consistent. Behaviour does not change, so no new test logic is needed. A build plus any existing tests that enumerate devices or read HID attributes should confirm it, checking that a failed native call still returns null and not a default-initialized struct.